The comment just before the import flag is reset reads ambiguously. "Write the polarities again" suggests they were written earlier. It should plainly say that this line ends the import and that saves from then on write the polarity rows, so readers understand what the flag controls.

At the end of this import block, the code picks the saved light bar in `GlobalSettingsViewModelInstance`. It sets `SelectedLightbarTypeIndex` with an `IndexOf` lookup, and the comment there notes that this gives -1 when no name matches. It then sets `IsImport` to false. The comment above that reset says the import is over and that later saves write the polarities "again". The word "again" is misleading: it hints at a re-write of something already saved. The real point is probably that saves skip the polarity data while `IsImport` is true and resume once it is cleared. I still need to check the save code to confirm that reading before I commit to the wording.

I am only rewording the comment. It should state that this line ends the import and that from here on saves write the polarity rows. The assignment stays exactly as it is, and so does the light bar lookup before it, including its -1 case. Since behaviour does not change, no new test is needed. What matters is that the new comment matches how the save path actually checks `IsImport`, so I will confirm that rather than rely on the old phrasing.